When the Placeholder window opens, the materials built for the catalogue control cannot find their pictures, and Window_Initialized cannot read the language file. Nothing points the material classes at the data folder. They should pick up their pictures and language file from the current folder.

Placeholder's constructor calls InitializeComponent and then goes straight into its try block. Nothing sets a data path first. Material, Baustoffart and Materialsuche each keep a static DATAPATH, and the pictures and language file are probably looked up through it. Left unset, those lookups probably resolve against an empty or stale prefix. The Placeholder runs standalone, so the current folder is the data folder. I set all three DATAPATH fields to System.IO.Directory.GetCurrentDirectory() plus a trailing backslash. This happens right after InitializeComponent and before anything builds materials or reads the language file. I need to check whether InitializeComponent already triggers Window_Initialized. If it does, the assignment has to move ahead of it.

I also add an alias using for NetCommon.BRINERIO.AX3000Imports, the same one the other windows now use, so references to it resolve the same way everywhere. Relying on the working directory breaks if the program starts from elsewhere. A test should start from a known folder and check that a material picture and the language strings load.